The input manager in the PELRILOR.Input namespace has a lot of noisy scaffolding that hides simple intent. Throwaway locals hold an index for one use, the dictionary count bump is spelled out over four lines, stub methods assign false to a variable just to return it, and the scroll-wheel delta is stored before being returned. I want these spots reduced to the direct form so the register/unregister bookkeeping and the stubs read plainly. Behavior must stay exactly the same: the same button masks set and cleared, the same counts, the same return values.

When a trigger or multi-purpose-key operation is registered, the code copies its input_index into a local such as num or num2. It then ORs the operation's buttons into InputManager.monitored_buttons at that slot and ORs backbutton into monitored_backbutton. Unregistering mirrors this: the index goes into num2 or num3, and the code ANDs in the complement of the buttons. The locals are used exactly once and add nothing, and the reused names num and num2 across branches make it harder to see that both paths do the same thing. I'll index monitored_buttons directly with the operation's input_index, and keep the existing comment about OR-ed masks above the line it describes.

The command-counting loop increments a dictionary entry by aliasing the dictionary into dictionary2, copying command into command2, reading the value, and writing back value plus one. That is what dictionary[command]++ does for an indexer, and it throws the same way if the key were missing. The surrounding if/else already handles the missing-key case, so only the else branch changes. I'm not changing the dictionary type or the branch structure.

keyboardRelease and keyboardPress are stubs that assign false to result and return it. Returning false directly is the same. I'm not adding keyboard logic to them here: that would change behavior, and this task is only a readability pass. The scroll property computes the notch count into num and returns it. I'll return the expression itself and keep the integer division by 120, so truncation toward zero is unchanged, as the comment says.

The edge cases are about evaluation order and aliasing. In the compound assignments, input_index is a field read, probably with no side effects, and it is read once either way. monitored_buttons[i] |= x evaluates the array and index once, just as the local version did. The &= !backbutton pattern on monitored_backbutton stays untouched. Nothing else in the file needs to change because no signatures or names change. Callers of these methods and the property need no updates.

A test should check that registering a trigger operation sets its button bits on the matching input_index slot, and that unregistering clears only those bits and leaves other operations' bits alone. It should show that counting a repeated command yields the expected tally, and that keyboardRelease and keyboardPress still return false. It should also check that the scroll delta for a difference of 240 reads as 2, and that a partial notch truncates toward zero.